The chaos path's "more burger bosses" challenge is too weak: its modifier is only 0.5, so a Hard chaos run barely adds burger bosses. It should be a full 1. Its menu asset also needs the readable name "More Burger Bosses", not the raw id, so it matches how other modifiers are named and can be found.

Today `Challenge<T>` builds every chaos challenge through `MenuAsset<T>(id)`. The raw id, like "more_burger_bosses", is therefore the asset's name. It also sets the localisation keys "modifiers/" + id and the description key from that same id. I want the burger bosses asset to carry the display name "More Burger Bosses" without changing its localisation keys. So I add an optional `name` parameter, defaulting to null, and pass `name ?? id` to `MenuAsset`. Every other challenge keeps its id as the asset name, and the "name" and "description" keys stay id-based. I could rename the id itself, but that would break the keys. The daily mods build their keys from a human-readable name instead, which is a different scheme and not worth copying here.

The value change is small: `modifier` goes from 0.5f to 1f. The run-modifier test that checks a Hard chaos run must now expect 1f for `burgers.Modifier`. Its survivor case still expects 0f, since that path should leave the modifier reset. The test looks up the asset by type with `Objects<MoreBurgerBosses>()`, not by name, so the rename shouldn't affect the lookup. Other lookups by asset name probably still need a check.